The degradation-model code uses vague local names that make it harder to read. In the log-likelihood loop the running sum is just "r". In the step that registers trend parameters as optimizer variables, a domain object is called "f", which is easy to confuse with the density and trend functions nearby. The trend-parameter name is built through a format call that formats nothing. This is a readability cleanup: names should say what the values are, and behaviour and results must not change.

The likelihood property takes the distribution from Model.Rvariate. For each sample unit and each degradation increment, it multiplies the Scale parameter by Model.TFunction.F of the time difference and beta. It then adds the log of the density at DegProcessDifZ[j] to a running total and divides the scale back. The total is named "r" and returned at the end. Calling it lnL makes it clear that the property returns a log-likelihood and not a density or a residual.

In the optimizer setup, each estimated trend parameter gets a ContinuousDomain that is closed at LeftBound and open at RightBound. That object is held in a variable named "f". This file already uses F for the trend function and f for the density, so "domain" is the right name. The name generator returns String.Format("alpha") with no arguments, which is the same as the literal "alpha". The literal is clearer, and the comment already says every trend parameter gets that name with no index.

These are local renames only, so no signatures or callers change. The rename has to cover every use inside the loop and the return, so nothing still points at the old identifiers. The regression model has the same kind of vague name for the saved starting vector, so I am giving it a descriptive name too. No new tests are needed. Existing tests on log-likelihood values and parameter naming should still pass unchanged.